The tracked-drive controller keeps its tuning settings in a private field called `_t`. It is used dozens of times throughout the drive math: belt speeds, steering rate, grip forces, rolling resistance, braking and drive acceleration. A one-letter name makes those formulas harder to read and review, and `_t` is easy to confuse with a time or lerp parameter, especially next to `dt`. Please give the field a descriptive name so the physics code reads clearly. Behaviour, logging output and every tuning value must stay exactly as they are.

The controller takes a `Tuning` object in its constructor and stores it in a readonly field named `_t`. From then on, nearly every calculation reads from it. That covers the steering ramp via `SteerResponse`, the undriven-belt pull via `TractionCoef`, and drive and coast speeds via `MaxSpeedMs`, `MaxReverseMs` and `CoastDecel`. It also covers the turn-rate cap from `PivotYawRate` and `MaxLatAccel`, the `ReverseSteerLikeCar` flip, and per-wheel grip through `GripLong`, `GripLat` and `SlipVel`. Beyond those, the field feeds rolling resistance, hull yaw damping, `MoveBelt`'s reverse, accel, coast and brake rates, and `DriveAccel`'s power and traction curve. It is also read in the constructor's log line, which reports the top speed in km/h.

Nothing is broken here. The problem is readability. Lines like the belt clamp or the longitudinal grip force pile several `_t.` reads next to `dt`, `drive` and `turn`. In physics code, `t` usually means time or an interpolation factor, so `_t.SlipVel` can trip a reader for a moment. The constructor parameter is already called `tuning`, so the field should use that same name.

I'll rename the field to `_tuning`, which fits the class's underscore-prefixed camelCase fields (`_rb`, `_wheels`, `_halfTrack`, `_leftSpeed`). I considered two alternatives. One is copying hot values into local variables at the top of the update and `DriveAccel`. That changes the shape of the code and, if the tuning object can be edited live, could freeze values differently. The other is dropping the field and keeping only needed values in separate fields. That makes the constructor larger and splits the settings apart. A plain rename changes no semantics: the same object reference, read at the same points, in the same order.

There are edge cases to check, even for a rename. Every read must move, including the string interpolation in the constructor's `LogInfo`, so the logged text stays the same. The compiler will catch any missed use, since the old name stops existing. The field is private, so nothing outside this class can depend on it. Reflection or patching code could still look it up by name, so I'll search the project for the string "_t" to be sure. I also need to keep `Gravity`, `dt` and local names like `turn` and `traction` untouched, since none of them relate to the field.

Nothing else should need to change. The `Tuning` type, its member names, the constructor signature and the public `BeltSpeed` accessor all stay as they are. Callers construct the controller exactly as before. The change stays inside this one class, and the expressions keep their exact arithmetic, including the `3.6f` conversion in the log line and the `0.1f` floor in the turn-rate divisor.

For tests, the point is that behaviour is unchanged. A useful check builds the controller with a fixed `Tuning` and a fixed set of wheels. It then steps the update with a scripted throttle, steer, brake and park sequence, and compares belt speeds and applied forces against values recorded before the rename. The results should match bit for bit. A second check is that the startup log line still reports the same wheel count, half-track and top speed. Beyond that, a clean compile with no remaining references to the old name is the main guarantee.